The bulk job-offer operations, including ApproveAll and ApproveAllParallel, collect failures per row but never report them. A caller sees success even when some offers were not processed. Failures should surface to the caller after the run ends, while the other rows still get processed.

Each of the three bulk methods runs a parallel loop over rows and wraps each item in a try/catch. The catch enqueues the exception into a concurrent queue named exceptions, and that queue is then dropped when the method returns. The errors are caught and kept, but nobody ever looks at them. So a partial failure is silent, and the UI or caller has no way to tell which approvals went wrong. Other callers of these methods probably need checking too, since they will start seeing exceptions.

I'd rather not rethrow inside the loop, because that would cut the other rows short. Instead, once the loop finishes, I check exceptions.IsEmpty, and if it isn't empty I throw a single AggregateException built from the queue. The same two lines go into all three methods. When nothing fails, nothing is thrown. A test should fail one row out of several and assert two things: the other rows are still processed, and the caller receives an AggregateException holding exactly that row's error.